The cluster path builders for per-VM HA overrides still refer to the VM builder under its nested per-type namespace, and the keyed array derives from the container base in VirtualInfrastructure. Other builders now use the flatter VmomiSupport.MetaTypes.Vmomi names and VmomiSupport.PropertyContainer. Bring DasVmConfigInfo and its array in line so the code compiles and typed path chaining keeps working.

Right now the Key property on the HA override builder returns VmomiSupport.MetaTypes.Vmomi.VM.VirtualMachine, a name from the nested per-type namespace. DasVmConfigInfoArray derives from VirtualInfrastructure.PropertyContainer. The sibling builders for DRS VM configs, migrations and affinity rules move to VmomiSupport.MetaTypes.Vmomi.VirtualMachine (and HostSystem) and to VmomiSupport.PropertyContainer as their base. If this file keeps the old names, it probably stops compiling or drifts from its neighbours. So I rename the type the Key getter returns and constructs, and I change the array's base class.

Should I alias the old names instead? No. The other builders switch to the direct names, and matching them keeps the set uniform. The path string stays the same: _Path + _Resolver + "key". RestartPriority and PowerOffOnIsolation stay plain VirtualInfrastructure.PropertyPath values. The array's constructor signature (Type, string) should still match what the new base expects, but that needs a check. A test should confirm that Key still chains into VM member paths, and that indexing the array by an entry still yields the array path plus the QK of that entry's key.